The ProtoSerializer model cannot be built or used as it stands. Its list-decoding loops call the static Read overload with a bare null for the existing instance, and with many reference-type Read overloads side by side the compiler cannot tell which one is meant. The class is also a single closed declaration, so the rest of the model (key dispatch for Serialize and Deserialize, the missing Read or Write halves, the enum overloads) has nowhere to live. The serializer needs to compile and round-trip every known type so settings and messages can be encoded and decoded.

Right now ProtoSerializer derives from TypeModel and is one class holding a long run of private static Read and Write overloads, a pair for most message types and a single Read or Write for some. Each repeated message field, such as the ReelTypeSpeedMsg, FishRankInBoosterProbabilityMsg, LastActivityLevelMsg, DifficultyMsg and ReelTypeMsg lists, is decoded the same way. It opens a sub-item, calls ProtoSerializer.Read(null, reader), closes the sub-item and adds the result to the list. The intent, per the comments, is that a fresh element is made for each entry and nothing is merged into an earlier one. The problem is that a null literal converts to every class-typed first parameter. Because overloads exist for AssetBundleEntryMsg, MinMaxMsg, ReelTypeMsg and many others, none is better than the rest and the call is ambiguous. The assignment target does not help, because C# does not use the return type to pick an overload.

The smallest fix that keeps the behaviour is to cast the null to the element type at each call site, for example (ReelTypeSpeedMsg)null. That selects exactly the overload the local variable's type already implies and still passes no instance, so entries stay independent. I considered passing a new instance or the variable itself, but that would change the merge semantics and allocate an object that the Read method would otherwise create and note with NoteObject. Renaming the overloads per type would drift from the naming the rest of the class uses everywhere. I have to catch every bare null call, not only these five. Enum overloads take value types, so null cannot bind to them and they add no ambiguity, but any further class overload added later would make an uncast null ambiguous again.

The class itself also needs the partial modifier. The Serialize and Deserialize overrides that map a GetKeyImpl key to the right static overload, the message types that have only one half, and the enum Read/Write pairs all belong to the same type. Each of those declarations must also say partial with the same TypeModel base. Any private overload they add may collide with a signature that already exists here, so I need to check for duplicates once everything is in place.

A test should round-trip a settings message whose repeated fields hold two or more entries with different values. It should assert that each decoded element is distinct and keeps its own fields, which pins down the no-merge behaviour. It should also serialize and deserialize through the TypeModel entry points, so that the key dispatch reaches these overloads.